The NSX Policy API binding classes wrap every path and query argument in an explicit `(object)` cast before handing it to the parameter constructors. Identifiers, filter strings, paging values and boolean flags all get this treatment. The casts add nothing but noise to long, repetitive lines, and they make real differences between methods harder to spot. I want these redundant casts removed across the binding classes, including the IP pool, subnet, allocation, provider and transport-node-profile APIs. Requests must stay exactly as they are today: the same paths, the same query strings and the same omission of unset values.

Today each operation builds its request options by adding entries such as a `PathParameter` for "ip-pool-id", "ip-allocation-id", "ip-subnet-id" or "provider-instance-id", and a `QueryParameter` for each optional filter. Those filters are "cidr", "cursor", "include_workload_details", "included_fields", "ip_address_block_path", "page_size", "sort_ascending", "sort_by" and "ignore_ip_allocations". Every value is passed as `(object)someArgument`. The optional ones are wrapped in `if (x != null)` guards, so a null filter never reaches the constructor. The path identifiers are null-checked earlier, but an empty string still goes straight into the path.

The cast is probably redundant because the value parameter of both constructors is typed `object`. A string converts to object implicitly. A nullable value type such as the boolean flags or the unsigned page size also boxes implicitly, and the result is the same boxed underlying value an explicit cast gives. Before I touch anything, I need to check that neither `PathParameter` nor `QueryParameter` has another constructor overload taking a more specific type, such as string or bool. If one exists, dropping the cast would quietly pick that overload and could change how values are formatted. If the only overload takes `object`, the compiled calls are identical and this is purely a readability cleanup.

I considered a wider rewrite of these methods, for example collapsing the repeated null-guarded adds into a helper. The code is highly repetitive and invites that. But it would change structure across many generated-style methods and mix a behavioural refactor into what should be a no-op. Removing only the casts keeps each line recognisable. It also leaves the placeholder names, the "form" style and the true/false flags untouched, and it leaves the guards exactly where they are. The comments about placeholder names, server defaults and empty strings stay accurate, since none of that behaviour moves.

The edge cases to think through are the nullable ones. `ignoreIpAllocations`, `includeWorkloadDetails`, `sortAscending` and `pageSize` are only passed after a non-null check, so the boxed value is always a real bool or number, never a null reference. That holds with or without the cast. Empty-string identifiers and filters keep behaving as before: they are sent as is. The ordering of parameters within each request stays the same.

The same pattern appears in the other API classes in this namespace. These include the list method with "include_mark_for_delete_objects", the transport-node-profile PUT with "override_nsx_ownership" and "update_vcp_config", and the segment and tier-1 port getters, where the cast is written with a space as `(object) x`. I'll sweep all of them in the same way, in both the sync and async variants, so the style stays consistent. Afterwards I'll search for any remaining `(object)` inside parameter constructors, and confirm the project still builds without new warnings.

A test should pin down that the outgoing request is unchanged. For a representative delete and list call, the substituted path should match the expected template with the ids filled in. Boolean flags should serialise with the same text as before. `page_size` should appear only when given. Null filters should be absent from the query string, while an explicit false is present. Comparing the built request options before and after on those cases is enough to show the cleanup is behaviour-neutral.